The character-spawning code in gameMgr still wraps every Instantiate call in an explicit (GameObject) cast. This covers monsters, the Saint variant and fellows. Other parts of the same partial class mix in `as GameObject`. The casts do nothing, because Unity's Instantiate already returns the same type as the prefab passed in. They add noise, trigger redundant-cast hints in the IDE, and make the spawning sites look inconsistent. The goal is to remove the needless casts throughout gameMgr so that every spawn site reads the same way, with no change in what gets spawned or how it is set up.

Each spawn routine in this file follows the same pattern. It looks up a prefab, returns or continues if the prefab is missing, and then calls Instantiate at enemyPoints[pos].position or playerPoints[pos].position with Quaternion.identity. It then casts the result to GameObject, reparents it under "game Root", sets localScale from getCharacterSize or getCharacterSize_Saint, and renames it to prefab.name or zenName. The cast is the only odd part. Unity has a generic Instantiate<T> overload that returns T when given a T, so if prefab is declared as GameObject, the call already yields a GameObject and the cast only repeats it.

The need is readability and consistency, not behaviour. The casts sit on eight spawn sites here, for monsters and fellows. The same pattern, along with a few `as GameObject` variants, appears across the other files of the gameMgr partial class: the player, the gargoyle and its portal copy, the saint, hit effects, popups, relic rows, package and costume effects, and fellow icons. Cleaning only one file would leave the class inconsistent, so I'm dropping the cast at every Instantiate call in gameMgr. That includes the GameObject.Instantiate calls and the `as GameObject` forms.

One precondition matters. Dropping the cast only compiles if the argument's static type is GameObject, because then the generic overload binds. If any variable were typed as UnityEngine.Object, the non-generic overload would be picked and the assignment to a GameObject local would fail to compile. Here prefab is used with .name and is assigned straight into a GameObject. It is probably declared as GameObject, possibly from a Resources.Load followed by `as GameObject`. I still need to check the declaration of every prefab source before relying on that: prefab, saintPrefab, popUp, goDummy, playerCharNode, and the resourceLoadMgr fields. The compiler will flag any site I get wrong, so a full build is the real check.

I considered keeping explicit typing by writing Instantiate<GameObject>(...) everywhere. Type inference already gives the same result, so that just trades one kind of noise for another. I also considered changing the `as GameObject` sites differently from the hard casts. With the generic overload, neither the null-on-mismatch behaviour of `as` nor the throw of a cast can ever trigger, so removing both is equivalent. The null checks that already guard prefab before each call stay as they are. Nothing about parenting, scale, naming or pooling changes.

Because this is a pure type-level cleanup, the meaningful check is that the project compiles with no new errors. After that, spawning should be smoke-tested. Monsters, Saint monsters and fellows should still appear at their spawn points, parented under "game Root", scaled per getCharacterSize, and named without the "(Clone)" suffix. Popups and UI effects elsewhere in the class should likewise still get their names and parents. A test would pin down that each spawned object's name, parent and localScale match what they were before the cleanup.